Nothing checks how the long-text control splits its Text into paragraphs. With SentencesPerParagraph set to 1, each sentence should become its own paragraph. The final sentence should end with exactly one dot, not two and not none. A regression here would show up as visibly wrong text.

LongTextBlock takes its Text and fills the items control named PART_ItemsContainer in its template with one string per paragraph. Splitting on sentence ends is exactly where a dot can be doubled or dropped on the last sentence. That sentence has no following separator, so it is the case to pin down. I am not changing the control, only adding a test next to the existing expander tests. The test gives the control a ControlTemplate that returns a ListView named PART_ItemsContainer. That lets me read the ListView's ItemsSource directly instead of walking the visual tree.

The template is probably only applied once the control is hosted. So I put the control in a Popup, open it, and close it again at the end. The expected output for "Tickets are not refundable. Enjoy the show." is two paragraphs. The first is "Tickets are not refundable. ", with its trailing space kept. The second is "Enjoy the show.", with a single dot. I need System.Linq for ToArray and ApplicationFramework.Controls for Popup and ControlTemplate.